Nutrition education contacts can be read through the appointment data service but cannot be stored. A screen that records contacts with a participant, along with any refusals, has nowhere to persist them. Callers also have no way to learn the ID each contact received, so follow-up edits cannot refer back to the stored records.

Right now NutritionEducationContact is a plain class. Its only service call is the shared lookup by individuals and date. It has no ID of its own, and its refusals list starts as Nothing, so code that builds a new contact has to create that list before adding a refusal. I'm adding a batch save to the appointment data service, in the interface and the proxy, that returns the stored IDs in order. That matches the topic and provider saves being added at the same time. On the model, I make the class inherit ModelBase so each contact gets an ID. I initialise the refusals list so the list is never Nothing when a contact goes to the service. The save method takes the list and writes each returned ID back to the contact in the same position.

Contacts are saved as a batch, not one call per contact, because one screen records several at once. If the service returns fewer IDs than contacts, I only assign as many as line up. The loop stops at the smaller count, so it never goes out of range. This relies on the service keeping the order. A test should check that IDs land on the right contacts by position, that a short ID list leaves the remaining contacts untouched, and that a new contact has an empty, non-Nothing refusals list. The name SaveNutrionEducationContact is misspelled, and callers must use that exact spelling.